When a table schema string contains long runs of spaces, or a space after each comma, the column names parsed from it come out wrong: an entry's first token can be empty instead of the name. Also, escaping a null string for an SQL insert throws. Column parsing should hold for any spacing, and null input should pass through unchanged.

The schema parsing trims leading spaces, then runs 20 replace passes with a growing key, starting with a single space (a no-op) and then two, three spaces and so on, each replaced by one space. The comment claims runs up to 21 spaces end up collapsed, but I can't rely on that. A non-overlapping replace of longer keys can leave leftovers, and a longer run goes beyond the fixed pass count. Separately, nothing strips the space after a comma. So once the string is split on splitChar (probably the comma), an entry can start with a space, and its first token is then empty rather than the column name. I'll keep the existing loop but follow it with a replace of double spaces repeated until none remain, which collapses any run however long. Then I'll turn ", " into ",". The comment needs rewording to match.

MakeInsertableString calls IndexOf on its input, so null throws. I'll treat null as "no quote found", which returns null as is. Tests should cover a 30-space run, comma-space separators, "it's" becoming "it''s", and a null argument.